The native interop layer now declares structs and enums in the global namespace, such as `OmneoDeviceType` and the OMNEO network structs, and `OcaBlob` is probably among them. The managed event handlers, starting with `OmneoOcp1NetworkEventHandler`, must keep binding their short type names to the managed types they were written against. The native entry points must still take a pointer to the native blob, so the handlers compile and forward the right types.

This file imports its namespaces with using directives at compilation-unit level. C# name lookup checks the members of a namespace before that level's using directives. Types declared in the global namespace therefore win over anything imported at file scope. Once the interop layer adds global types whose names collide with managed ones, such as `OmneoDeviceType`, the handler's short names quietly resolve to the native types. The mismatch would surface at the `OnCurrentDeviceTypeChanged` call or later. I move the usings inside `namespace Ixdalin.Omneo.Events`, as the other event handler files are getting. Imports declared there are searched before the global namespace, so the managed types win again without fully qualifying every name.

The catch is the native entry points. `InternalOnCurrentDeviceTypeChanged` takes an `OcaBlob*` that should be the native struct. With the imports moved, `OcaBlob` probably resolves to the managed type from `Oca.Occ.DataTypes`. So I spell that pointer as `global::OcaBlob*` and leave `OmneoDeviceType` short so it binds to the managed enum. I also drop the `Oca.Ocp1.HostInterface` import, which I believe nothing here uses; a build will confirm that. The real check is the build itself. A test or compile check should pin down that `deviceType` is the managed enum from `Ixdalin.Omneo.DataTypes` and that `context` is the global native struct.